When one company saves its list of stores, any store that belongs to another company is deleted. That company's stores may also show up in the list the first company reads. A company should only read and change its own stores. Other companies' rows must stay untouched.

The generic dictionary service reads rows of T in two places. The read path orders by Sequence but applies no company filter. The update path loads every row of T, and its own comment says so. Any database row missing from the submitted items is treated as removed, so another company's stores get deleted as a side effect. Stores carry IdCompany, but some dictionaries are probably shared by all companies and have no such property. A plain Eq on IdCompany would therefore fail for those types. I'll add a small helper that returns an empty conjunction when T has no IdCompany and an Eq restriction when it does, and apply it to both queries. That way shared dictionaries behave as before.

The test inserts a store for CompanyId + 1 directly in the database before calling UpdateStores for our company. It should check that GetStores does not return that store and that the row still exists afterwards, with a count of 1.